In the GPS configuration form, the GPS, radio and sensor port drop-downs are filled only once, when the form loads. If a serial port is added or removed while the form is open, for example through the port list dialog, the drop-downs still show the old set of ports. The user then has to close and reopen the form to pick the new port. After that dialog, the three lists should be re-read from the ports present at that moment, with no duplicate entries, and the saved GPS port should still be selected.

Right now the loading code reads System.IO.Ports.SerialPort.GetPortNames() once, inline, and builds all three lists. It clears cboPorts and cboPortsBluetoothSensor. It strips the prefix (string 29759), adds bare numbers to cboPorts, and turns on Sorted. It then puts the prefix back and copies each entry into CboPortRadio. It removes entry 29766 from the radio and sensor lists, inserts 29766 at the top of cboPorts, and selects NormalizePortName(Settings.port). Nothing outside that block can rebuild the lists, so the port list dialog has no way to update them.

I'll move the whole block into its own private function and call it from the load path where the block sits now. I'll also call it after the port list dialog closes. I considered duplicating the block at the dialog call site, but the prefix stripping, sorting and 29766 handling would then live in two places and drift apart. A single routine keeps load and refresh identical. I'm keeping the Boolean return (always True) to match the style of the surrounding load function.

The real defect that shows up on a second run is CboPortRadio. The current code never clears it, which only works because it starts out empty on load. Running the fill again would append a second copy of every port to the radio list. The new routine has to clear CboPortRadio together with the other two lists. cboPorts.Sorted stays True from the first run, so on a second run the numbers are sorted as they are added. The end order should be the same, but I want to confirm that the step that adds the prefix by index still lines up with the radio copy when the list is already sorted.

I'm keeping the rules that turn names into numbers exactly as they are: the upper-case prefix match, the cut for numbers above 40, and Val's fallback to 0. Changing them is a separate question, and folding it in here would make this change harder to review. The only change in behaviour I intend is the extra clear and the ability to run the fill again.

Some edge cases need care. On refresh, the GPS selection is reset to the saved Settings.port, not to whatever the user picked before opening the dialog. That is probably acceptable, but I'll check that it matches what the dialog is meant to do. If the saved port no longer exists, SelectedItem will find no match and the GPS list shows no selection. The routine doesn't restore a selection for the radio and sensor lists. I need to look at where those are set during load, and decide whether they should be set again after a refresh so they don't come back empty. I also need to check how the _isDirty flag, which load sets to True, should be treated when a refresh happens later on.

A test should run the refresh twice with the same set of ports. It should confirm that CboPortRadio and cboPortsBluetoothSensor have no duplicates and that cboPorts still starts with entry 29766. The radio list should match cboPorts in order, apart from that first entry. A second test should change the port set between calls and check that ports which have disappeared drop out of all three lists. Finally, the GPS selection should equal NormalizePortName(Settings.port) whenever that port is present.